When no tile element matches a side's colour (for example, when none is named after red), board generation misbehaves. In maze mode the skipped side adds no entry to the slot list, so every later index shifts and neighbouring halves are paired wrongly. Outside maze mode there is no fallback at all. Generation should keep its four-entries-per-tile layout so that touching halves still match. Maze mode should leave the unmatched side empty, and normal mode should still fill every side with some half.

Today `Generator` walks the four slots of each tile and looks up an element `go` for each side. In maze mode, when `go` is null, it logs "do nothing trigger." and continues without adding anything to `Slots`. The comment inside the loop already admits the problem: the count*4-3 and (count-width+1)*4-2 indexes assume four entries per tile. One skipped side shifts every later lookup, so a tile's side gets compared with the wrong neighbour. Outside maze mode a null `go` falls through to `Instantiate`, which probably fails or produces nothing useful.

I want the layout to stay fixed rather than teach the index arithmetic to cope with gaps. So in the maze branch I add an empty `FullSlot` before continuing, and I update both comments to describe the new behaviour. Recomputing the indexes would spread the fix across every neighbour lookup. A placeholder keeps that arithmetic exactly as it is. For the non-maze case, a side without a match takes a random entry from `halfs`, so every slot still gets its half.

The existing centring test needs a small adjustment first. Its touching-halves check calls `GetChild(1)` on every slot, and that would break once a slot can be empty. I'll wrap the check in a local helper that only considers slots with more than one child. After the normal run, I rename `TileElementList[0]` to "Crimson" so nothing is named after red, then regenerate. In maze mode some slot should have fewer than two children while the remaining touching halves still agree in name and colour. With `isMazeMode` off, every slot should have exactly two children.